Where the RFID station looks up a tag owner's name, the local variables that receive the lookup's extra results have names that do not match what those results mean. Readers get misled about what each value holds, so the names should reflect the real meanings.

The lookup calls BookOperations.GetUserName with userId and an empty string and collects six out values in locals named isBlock, idRecord, debt, login, isAllow and authType. Out arguments bind by position, so those names only describe what the method returns if they line up with its parameters. As I read the parameter order, the values are whether the PIN is accepted, the user's category, the debt, an email address, whether there are overdue books, and the database type. The current names claim a block flag, a record id, a login and an allow flag, which a later reader could act on wrongly. I still need to check GetUserName's declaration to confirm each position before settling the names.

The fix is to rename the locals to isPinOk, category, email, hasOverdueBooks and dbType, keeping debt and userName as they are. I do not reorder the call or change any types, so the binding stays identical and the runtime behaviour cannot change. The only code that reads these values afterwards is the check that skips caching when debt is null or userName is empty, and that uses names I am not touching. Nothing else in the file appears to refer to the old names, but I will search for them to be sure. Because this is purely a rename, no new test is needed. An existing test should still show that owners with no debt or no name are left out of the cache.